The "sethideitemname" callback can never hide item names. Passing "true" leaves ContextHandler.hideItemName unchanged, and only non-"true" values do anything, setting it to "false". Scripts that want to hide names have no way to turn the setting on. The callback should set the flag to "true" when given "true" (case-insensitive) and to "false" otherwise, matching the other boolean setters.

Today the "sethideitemname" case reads parameter 0 and assigns ContextHandler.hideItemName = "false" only when the lowercased value is not "true". When the value is "true", it just calls refresh() and the flag keeps its prior value. The flag can go off but never on. The fix is to always assign it: "false" when the lowercased value isn't "true", otherwise "true". A ternary keeps it in one line. I could default the field to "true", but that would flip the default for every caller and still wouldn't let a script toggle it back and forth. So an explicit assignment on both branches is the right shape. The comparison stays case-insensitive, so "True" or "TRUE" hide names. Any other string, including an empty one, means "false". The flag is a string, not a bool, and I keep it that way.

In the existing test, a batch of setter callbacks is sent to a GPane and then joined into a single string of flags. I'll add a "sethideitemname" call with "true" to that batch. I'll also include ContextHandler.hideItemName in the joined assertion, so the expected string becomes five "true" values. That pins the bug down, because before the fix a "true" call did not set the flag to "true". Whatever the flag held before would show up and break the expected string, unless it already happened to be "true".